The example app never exercises the bitmap side of the bindings. It only prints image metadata and cache details. I want it to create a bitmap the size of the sample image and release it through the binding's bitmap releaser, so that path is exercised too. This step should be skipped when the image can't be read.

Right now `Jobs.EncodedImage` reads the file length, builds an `Image` from a `FileStreamSupplier`, and calls `ParseMetaData`. It prints the format, size, dimensions and rotation, then closes the image. It returns void, and it returns early with a message when an `IOException` or `UnauthorizedAccessException` occurs. The width and height it parses are thrown away. A new bitmap job needs those dimensions, and re-parsing the image a second time would duplicate work. So I'm changing the method to return a nullable `(int Width, int Height)` tuple. It is null on the read-failure path, and on success it holds the dimensions captured before `Image.CloseSafely`, so the values are read while the image is still open.

The caller in the main flow stores the result and runs `Jobs.Bitmaps` only when the result is non-null. The new bitmap job creates an ARGB_8888 bitmap and releases it through `SimpleBitmapReleaser.Instance`. A test should pin down that releasing through that releaser leaves the bitmap recycled. I'm not sure how `CreateBitmap` behaves when parsing yields zero dimensions, so that still needs a look.